Tapping the buy button on a paid activity or shop pack several times before the server confirms the join sends a join request for each tap. Each confirmation can then start its own payment. One purchase attempt should produce one join and one payment prompt, across every paid-pack cell.

Today the paid branch of the click handler stamps _lastClickTime, sets _isWaitPay and calls ReqJoinActivity on every tap. OnJoinActivity then calls ChannelManager.PaySend for each matching confirmation. Nothing stops a second tap while the first join is still in flight, so impatient players can queue duplicate joins and duplicate payment launches.

I will treat "join in flight" as _isWaitPay set while _lastClickTime is not DateTime.MinValue, and return early from the click in that state. OnJoinActivity resets _lastClickTime to MinValue just before paying. I don't gate on _isWaitPay alone, because it probably stays set after the join until the award or error callbacks run. A cancelled payment SDK would then leave the button dead. With this approach a tap after the join is answered goes through again.

The initial value of _lastClickTime is probably MinValue, which needs a check. I also need to look at whether the error path clears _isWaitPay; otherwise a join that never answers blocks the cell. The same guard and reset go into every cell that follows this join-then-pay pattern. A test should send two rapid taps and assert exactly one join and one PaySend, then check that a tap after confirmation triggers a new join.